The message classes in AppDataContract, such as CreateFolderByPathRequest and CreateFolderResponse, inherit from a base type in the XmlManagedMsg library instead of the contract assembly's own CSMessageBase. This leaves two competing bases and confusing aliases. All contract messages should share AppDataContract.CSMessageBase so common behaviour has one home.

Today CreateFolderByPathRequest, CreateFolderResponse and many sibling contracts derive from XmlManagedMsg.CSMessageBase. AppDataContract also declares its own CSMessageBase, a concrete class deriving from XmlManagedMsg.XmlManagedMsg, and a few files add using aliases that map the name CSMessageBase to XmlManagedMsg.MsgBase and CSMessage to XmlManagedMsg.MessageHelper. So the same name can mean different types depending on the file. I want every contract to inherit from AppDataContract.CSMessageBase. That base becomes an abstract partial class over XmlManagedMsg.XmlMsg, so other parts can add shared members and nothing instantiates it directly. I could keep the aliases and qualify every use instead, but dropping the aliases and writing plain CSMessageBase lets the name resolve to the local type in every file. Any use of the CSMessage alias in those files still needs a look.

This is a sweep across many files, and any class I miss keeps the old base. The new base chain has to expose whatever members the old base provided, or callers will break at compile time. The XmlRoot and DataContract attributes stay as they are. A test should check that each contract type is assignable to AppDataContract.CSMessageBase, and that XML round-tripping still produces the same root element names, such as App_CreateFolderResponse.